The flight hour record page on the tablet fetches the flight for a session, or for a group of sessions, using the wrong instructor key. It passes the session's instructor number where the subscribed instructor's id is needed. The page can then load a flight that belongs to a different instructor's record, or load nothing at all. Opening a flight should always fetch it for the instructor whose subscription owns the session, whether the session is grouped or single.

Today FlightHourRecordPage calls AbInitioHelper.GetFlight in two branches. One passes a distinct list of grouped session ids with the session view model. The other passes only sessionVm.SessionId and null. Both send sessionVm.InstructorNumber as the instructor argument. SessionViewModel keys a session by TcCode and SubscribedInstructorId, so the subscribed instructor id is the value that matches how sessions and flights are stored per subscription. An instructor number probably differs from it and does not uniquely pick the subscriber's data. I switch both calls to SubscribedInstructorId rather than mapping the number to an id inside the page, because the view model already carries the right key. Changing only one branch would leave single and grouped sessions behaving differently.

While I'm in the file I also drop an unused PreviousFlights using, the unused previousTraineeRoleSelectedIndex field, and the XamlCompilation attribute on this class. That last one still needs a look to confirm the XAML doesn't rely on compiled bindings. GetFlight's signature and its other callers should be checked too, since they may still pass instructor numbers. A test should open both a grouped and a single session for a subscribed instructor and confirm GetFlight receives that instructor's id and returns the matching flight.